On Mono the list of available generators in the editor shows up in whatever order the engine provides, not alphabetically by name, even though a name sort is intended. It should be sorted by Name. Failures to start the external editor should also propagate instead of being handled locally.

The control binds `bdsAvailableGenerators.DataSource` to `m_engine.Generator.GeneratorModInfos` and then resets the position. A name sort set earlier, against the designer's typed list, has no effect on Mono: its BindingSource refuses the sort there and does not carry it over when the real list is bound later. So I set `Sort = "Name"` right after assigning the data source and before `Position = 0`. That way position 0 is the first generator by name, and the PositionChanged refresh of the custom files follows the sorted order. A test, or a check by hand under Mono, should confirm that the first bound generator is the alphabetically first one.

In the same area, the code that opens the temp file wraps `Process.Start(l_tempFileName)` in a try/catch. The catch shows `FMMessageBox` and leaves `l_process` null, so the edit is skipped. The generator-side call that opens a directory gets the same treatment. I drop the local catch so the exception reaches the caller. Whether a caller or an application-level handler reports it to the user still needs a look. The null-process path stays unchanged: no re-import, and the temp file is left in place.